Wiring a button that carries no request payload means passing a trailing null for mRequest on every GTools.AddBtnAction call and every GameViewState AddBtnActionPressUp call. Many call sites (dialog OK/Cancel buttons, mall item release) pass no data at all. Those calls should be able to leave the request out, behaving exactly as if null were passed.

Today both AddBtnAction overloads, the int one and the NordeTia.GameViewState one, require mRequest, and so does the GameViewState AddBtnActionPressUp. Callers that have nothing to send, such as the eat-hero and delete-friend dialog buttons or the mall gift release, pass null by hand. I am also moving GameViewMt callers to call GTools statically and to hand over GameViewState values directly instead of casting to int, so this is a good time to trim that noise. Giving mRequest a default of null in these three signatures is the smallest fix. A separate three-argument overload for each would double the overload set for no gain.

Overload resolution needs care. With a default on both the int and enum overloads, a three-argument call still picks by the third argument's type. A literal 0 binds to int as an identity conversion, so nothing becomes ambiguous. Existing calls that pass null explicitly keep compiling unchanged. AddBtnActionPressDown keeps a required request because its callers pass real data. A test should check that a three-argument call leaves the button's UIBtnAction with the same state as passing null, for both overloads and for press-up.